In the Match method, the local that holds the XOR-and-mask result is called `temp`. That name says nothing about what the value means, so readers have to work through the bit logic to follow the check. The variable needs a name that states its meaning, and behavior must stay exactly the same.

Match takes definitionValues[depth], XORs it with intToTest, and clears the bits set in definitionDontCares[depth]. It returns true when nothing is left over. The comment above it already describes the result as the differences that count. The local that holds that result is still called `temp`, though, which hides what the zero test means. I'll rename it to `mismatchedBits`. The condition then reads as "no mismatched bits means a match", and it agrees with the comment.

This is a rename of a single local, and nothing outside the method can see it. Other callers and files need no changes. The operators, the mask, and the comparison with zero all stay the same, so every input gives the same result as before. I'm keeping the declaration separate from the first assignment so that only the name changes. I'll leave folding them into one statement for another time. Tests that already cover Match should pass unchanged. If there isn't one, a small test could pin the comment's example: value 1010, word 1000, don't-cares 0010 should match.